The BIM view test repeats a long setup that other modify-elements tests already write out: two walls on a level, each given a Mark parameter, selected in a fresh UI document, with a runner that has Mark as its default form parameter. The same thing happens elsewhere in the test project, where room, wall and virtual-grid fixtures are copied from one test class to another. Each scenario should be set up once and shared, so the tests stay short and a change to the fixture is made in one place.

The BIM view test does all of its own setup today. It calls ApplicationData.GetFileName for sp_Walls.xml and grouping_sp_Walls.xml, builds a Document and a level, and creates two walls at y 0 and 20 from a WallType. It adds an ALL_MODEL_MARK parameter with an empty value to each wall, selects both through a UIApplication, and then builds a Runner for "BIM view" with FormDefaultParameters set to the Mark parameter. Only the ModifyElementsModlessBIMView call and the asserts after it belong to this test.

I mean to call the fixture that ModifyElementsTests already has for this scenario, RunnerOnTwoSelectedWalls. It takes the runner name and a function that gives each wall its Mark value; here every wall gets "". It returns the runner and the walls as a tuple. I still need to check that this helper does everything the removed lines do: creating the two xml files, making the Mark parameter the runner's form default, and keeping the walls in the same order. The later asserts probably depend on walls[0] and walls[1] being in that order. Once the runner comes from the helper, the ModifyModlessFormControls using is no longer needed and can go.

The other test files follow the same approach. VirtualGridGroupTests.WithBody becomes internal so the sprinkler tests can use it instead of their own copy, GridPickedInTheBrowser carries the placeholder, grouping and timer setup, and AreasCalculatorTests.RoomWithWall provides the room and wall. No assertion should change. The tests should pass as they do now, and that shows the shared fixtures behave the same as the inline setup they replace.